In the `aux` helpers, calls to `RevisionControl` (content requests, project-info lookups, and the `ToString2` extension on its `ProjectItem`) no longer resolve cleanly. The name is probably now ambiguous or binds to the wrong type. These helpers must compile again and keep talking to the cloud library's `amazon.lib.RevisionControl`, with their behaviour unchanged.

Today this file names `RevisionControl` without a namespace in four places. It calls `Prj4_RequestContent` twice, once choosing between `kSMALL` and `kNORMAL` and once with `kNORMAL`. It calls `GetProjectInfo` with an out `BelbevikProjectInfo`. It also uses it as the receiver type of the `ToString2` extension on `ProjectItem`. Probably another `RevisionControl` is now reachable through the usings, so the short name is ambiguous or binds to something else. The same calls are being fixed across the viewer, tracking, vector-document and settings code. Code such as `LoadedProject` and the gallery already spells out `amazon.lib.RevisionControl`.

I could put a file-level `using` alias at the top, as another file does for `Vector2` and `Vector3`. I prefer writing the full name at each use. It matches the existing qualified call sites, and it stays correct even if someone later adds a conflicting using. The extension method's parameter type needs the same qualification, or `ToString2` would attach to the wrong type. The arguments, subtypes and callbacks stay exactly as they are. `Project.ContentSubtype` is still unqualified here, so I should check that it still resolves to the intended enum. The main check is that the file compiles, and that the requests still go out with the same subtype and callback as before.